The client contract test only checks that the overtime statistics call and the online-device list return something non-null. An empty or wrong answer would still pass. The test should drive real data through the host: a day's check-in and check-out for a given month, and a device heartbeat. It should then assert the exact overtime day and that the device appears online.

Right now the contract test calls GetOvertimeStats("admin", "") and only asserts Ok and that Days is not null. It calls GetOnlineDevices() and only asserts a non-null result. Neither would catch a broken aggregation or a heartbeat that never registers. The settings pushed just before end work at 17:30 and mark overtime from 18:30. So I'll post a 上班 check-in at 08:55 and a 下班 check-out at 20:30 on 2025-04-01 through the host's attendance endpoint, then ask for month "2025-04". I expect exactly one day: date "2025-04-01", end time "20:30", 120 minutes. That is the span from 18:30 to 20:30. A month filter instead of the blank argument also covers the month parameter. I'll use Assert.Single so that stray days fail the test, and compare a tuple so one assertion shows all three fields.

For devices, I'll have the host's other client hit the cloud's /api/health with device=pc-1, user=admin and a version, as a real device's heartbeat would. Then I'll assert that the list contains an entry with Device "pc-1" and User "admin". This reuses the pc-1 id already bound earlier in the test, which keeps it readable. The test is async already, so awaiting the posts fits.